This file in the documents services commons area has ambiguous type references after related namespaces now expose types with the same short names. VatRate, Contractor and Product can each resolve to more than one imported type, which breaks compilation. The file needs to build again, with each name bound to the intended type.

The file imports several namespaces at once: PrilaDex.Handel.BusinessLayer.Entities, PrilaDex.Subjects.Interfaces.Contractors.DTO, the contractor repositories and others. Some of these now seem to share short names, probably because of types added or moved elsewhere, so the compiler can no longer tell which VatRate, Contractor or Product is meant. The file already aliases PositionCalculation to the WorkParameters type. That is the pattern to follow here rather than rewriting every use with fully qualified names. I bind VatRate to the BusinessLayer entity, Contractor to the Subjects contractors DTO, and Product to the BusinessLayer metadata products entity. Every existing reference keeps its current spelling.

The main risk is picking the wrong target. Product is the sharpest case, because a sibling file aliases it to the Interfaces.Metadata.DTO type instead. So I still need to check how this file uses it: member access and the method signatures it satisfies. Other files in the application layer need matching aliases for Product, SaleDocument and BasePrice. The real check is that the solution compiles without ambiguity errors, with existing tests still passing.